The export wizard's automatic-job page still uses the old names for the file-format enum value and for the automatic-job permissions. Those shared enums are being renamed to clearer names used across the plugins. This page needs to follow the new names so it keeps compiling. It must behave as before: Excel exports show a shorter step count, and the modify and start/stop checks are unchanged.

Right now this page's HeaderString compares wizardState.FileType against FileFormatType.Excel. If the type is not Excel it shows step 7 of 8, otherwise step 5 of 6. IsModifyAccessAllowed and IsStartStopAccessAllowed ask the access control service about PermissionType.AccessAutomaticModify and AccessAutomaticStartStop. The shared enums now use Excel2003 for the Excel entry and AutomaticModifyActions / AutomaticStartStopActions for the two automatic permissions. The file-type page in the export wizard already adds Excel2003 as the Excel choice. The ReadDataOnline and AutomaticPlugin wizards already use the new permission names. So this file is left referring to names that no longer line up.

I only swap the identifiers and keep the logic the same. Adding aliases or a mapping layer would keep two names for one meaning, and the other plugins have already moved over. One thing still needs a look: whether any other code in the export plugin uses the old names. A test should pin down three things. An Excel2003 export gets the 5-of-6 header and other formats get 7-of-8. The two access properties ask for the renamed permissions. Only the permission names change, and the checks still run through IsAllowed.